The model checks in this part of the GC model code name instrument types through the GCType enum with ad-hoc spellings such as GC8860 and GC6850. Related code elsewhere uses other spellings still (Gc6850, _6850, GenericGC and so on), so the same model goes by several names and these references probably no longer match the enum. Every model check here should use the enum's single, consistent naming for each model. The project should build cleanly, and each check should still pick out the same instrument as before, so signal reporting and valve parameters behave exactly as they do now.

This file branches on the instrument model in four places. Signal reporting refreshes the DriverSignalSpecification from the supplement for the current signal index when the GC is an 8860, and it adds the IQ method settings to the report only on an 8860. DescribeSignal returns the fixed u18N.AUXEPC name for SignalSourceModuleID.AUXEPC on an 8860 before the general switch runs. The GCxGC valve parameters include VALVE_IDLE_STATE only on a 6850. All four checks go through ThisGC.IsGCModelNumber with GCType.GC8860 or GCType.GC6850. The enum is moving to one MODEL_-prefixed name per model, so these spellings probably no longer resolve.

I will point each reference at the matching uniform name: GC8860 becomes MODEL_8860 and GC6850 becomes MODEL_6850. The code suggests another route, which is to keep the old names as aliases on the enum. I am not taking it, because it keeps several names per model alive, and that inconsistency is the problem I am fixing. I will not touch the surrounding logic: the == true comparisons, the AUXEPC short-circuit, the signalIsSaved lookup and the two-pair IQ index handling all stay as they are. The same rename runs through other files that use Gc6850, _6850 and GenericGC. I still need to check each of those mappings on its own terms, since a few of them do not read as obvious one-to-one renames.

A test should fix the behaviour in place. With the GC reported as an 8860, DescribeSignal(AUXEPC) should return u18N.AUXEPC, and the signal report should include the IQ settings. On any other model it should fall through to the general switch and leave the IQ settings out. VALVE_IDLE_STATE should appear only when the model is a 6850.